Orders lose data along the way. Editing an order does not save a changed transfer type or buyer, even though creating one does. The order's customer and seller flags are not stored at all. Order lines saved without a line total keep it empty or zero.

That last gap matters downstream. Guides that serve an order take their sale price from the order line's total per unit, and invoicing from guides uses that price. A line with no total leaves the guide unpriced.

Orders should keep these values when created and when edited. Every line should end up with a total that includes IGV.

Today the create path in Pedidos_BL inserts the order header with idtipo_transferencia and codigo_comprador among its columns. The edit path's UPDATE lists many columns, but not those two, so a user who changes them on an existing order sees the change silently dropped. The header has flag_cliente and flag_vendedor columns, but neither statement writes them. Order lines go through Grabar, which inserts pedido_detalle with @IMPORTE_TOTAL exactly as the editor sent it, so a caller that never filled it leaves a zero or a null.

That last point is now a real problem. The kardex insert is going to price a guide line that carries no precio_venta from the order line, as importe_total divided by cantidad. FacturarGuias will use the guide's precio_venta and fall back to the customer's price list only when that price is zero. An order line whose total is zero therefore yields an unpriced guide line. That is probably why a line total gets stored that includes IGV.

For the header, I add flag_cliente and flag_vendedor to the INSERT, with COALESCE to 'S' when the entity brings nothing. That matches how the neighbouring flags default with COALESCE to 'N'. In the UPDATE I use COALESCE(@FLAG_X, flag_x), so a caller that doesn't set the flag keeps the stored value, the same pattern flag_canje_letras already follows. idtipo_transferencia and codigo_comprador go into the UPDATE as plain assignments, as the other editable header fields are.

For the line total I compute it in SQL, rather than patching every screen that builds detail rows. Any caller that leaves the total empty should still end up with one. The expression keeps @IMPORTE_TOTAL when it is non-zero. Otherwise it uses @IMPORTE plus @IMPORTE_IMPUESTO when that is non-zero, or @IMPORTE times the order's PORCENTAJE_IMPUESTO over 100, passed in as @igv.

The edge cases follow from the expression. If @IMPORTE is null, the result stays null. If the tax is zero and @igv is null, the result is also null. Lines with flag_inafecto set and no tax still need a look, because the fallback adds IGV to them unless the caller supplies the total. I leave the delete-and-reinsert flow of pedido_detalle alone.

Other files have to move with this. Persona_BL's rewrite of persona_local has to carry over codigo and idalmacen, which the customer editors don't hold. The kardex insert needs its fallback to the order price. FacturarGuias should prefer the guide's price. GeneraDocMasivos should advance its numbering after saving.

Tests should pin down several things:
- Creating an order with null flags stores 'S' for both.
- Editing with null flags keeps what was stored.
- Editing changes idtipo_transferencia and codigo_comprador.
- A line with importe 100, tax 18 and no total stores 118.
- A line with importe 100, no tax and an order IGV of 18 also stores 118.
- A line that brings its own non-zero total keeps it untouched.